The test harness's Game class and its tests each keep their own copy of two small rules. The four-wheel list is written out again as a private static helper in GameTests. The rule for whether the on-screen steering wheel counts as visible is spelled out separately in DragWheel and in Screen. If either copy drifts, the tests could check different wheels, or report the steering wheel as shown when dragging it is refused. There should be one source for each rule, and tests should get the car's wheels straight from Game.

Right now Game holds a private Wheels() that returns frontWheel, frontWheel2, rearWheel and rearWheel2. Screen() uses it for the "wheels:" line. GameTests keeps its own static Wheels(Game) that builds the same array from game.car. The steering wheel's visibility check also exists twice. DragWheel returns early unless general.steeringWheel.enabled is true and its gameObject is activeInHierarchy. Screen filters the shown list with an inline condition that only lets the steering wheel's object through if it is active and the component is enabled. The two checks mean the same thing but are written differently, which is how they tend to drift apart.

I'll pull the visibility condition into one small predicate, WheelShown(). DragWheel will use it, and so will Screen's filter. The filter becomes a ternary: the steering-wheel object is judged by WheelShown(), and every other object by activeInHierarchy alone. That keeps Screen's current output. Previously the wheel object needed activeInHierarchy and enabled, and that is exactly what the predicate checks. For the wheel list, the simpler move is to make Game.Wheels() public rather than keep a second copy in the tests. The tests already reach into game.car and game.general, so exposing one more helper fits how they work.

In GameTests, the static helper goes away and each call becomes game.Wheels(). That covers the accelerate, brake and reverse tests. The wheel order stays front, front2, rear, rear2. This matters because the brake assertion expects { 0, 0, 300, 300 } in that order. The existing tests should pass unchanged, which pins down that both behaviour and order are preserved. The steering-wheel test that expects wheelAngle to stay 0 when dragging is refused still exercises the early return in DragWheel.